The job test class checks several gameplay jobs but has nothing for the rest of them. Six behaviours can regress without any test noticing: the left scene bound following the camera and locking horizontal camera follow, the health bar showing one heart per point of health, the auto-rotator's start delay, sprite flicker and its completion callback, skeleton flicker returning to its starting colour, and the timed invincibility state. Each should get a test that runs frames through the engine harness and asserts the visible result, so these player-facing behaviours stay fixed when the code around them changes.

The test class already covers a magnet job (J4) and earlier jobs, using the same pattern: `Make<T>` builds a component on a fresh object, `Engine.RunFrame` steps time, and assertions read transforms, colours or components. The gaps are J3 and J5 through J9. I fill them in one test file with the same style and leave the game code alone. If a new test fails, that points to a real bug to look into, not a reason to weaken the assertion.

For the left bound (J3) I put a camera at 20 and -10 with a `ProCamera2D`, attach a `LeftboundController`, and set `LockScene`. After one frame the bound's x should sit at 20 minus 5 times 1920/1080. That is probably an orthographic size of 5 scaled by a 1920x1080 aspect, giving the camera's left edge. Its z should copy the camera's -10. I compare x to three decimals because the aspect ratio is not exact in floating point. The second part of the test matters most: with the lock set, `FollowHorizontal` is false, and clearing `LockScene` must turn it back on. A bound that only ever disables following would pass a test that checks only the locked case.

For the health bar (J5) the hearts array is private, so I set it through reflection on the non-public `hearts` field, not by adding a test-only setter. With max health 5 and health 3 after `UpdateHealthStatus`, I expect the pattern false, false, true, true, true. That fixes both the count and which end the hidden hearts come from. Then I restore full health and check that every heart is active again, so hearts hidden earlier get re-enabled, not just left in place. The player is registered through the `GameManager` singleton, which is probably where the bar looks it up.

The rotator (J6) has a boundary case. With `delay` at 0.25, one frame of exactly 0.25 must still give an x angle of 0, so time equal to the delay does not count as past it. The next 0.25 frame should give 25 degrees, which probably means 100 degrees per second about x. Exact equality on the angle is fine since these values are whole numbers.

For the flicker jobs (J7, J8) I check the state before any frame runs: `Flicker` must not change the colour when it starts, so it is still cyan. After one period it is magenta. Once the 0.5 duration ends it is white and the callback has run. A second test uses a sprite whose material has no `_Color` property. That coroutine must leave the material alone and must not call back, and I assert both. `Flicker2` on a `SkeletonRenderer` behaves differently: it applies the given initial colour at once, flips to the flicker colour, and ends on the initial colour, not white. I start the skeleton at white so the cyan result can only come from the argument.

The invincibility test (J9) sets `effectLength` to 0.5 and checks at 0.25 that `BehaviorState.UnDying` is set and the sprite is cyan. I then run two more frames, to 0.75 total, and not exactly to 0.5. That avoids assuming whether expiry happens on the boundary frame or the one after it. At that point the sprite must be white, the flag cleared, and the `UndyingState` component gone, which shows the state removes itself and does not just go idle.